For a given user, company and client, the query that lists the client's assigned top-level products returns them in an order that looks arbitrary to users. It should list them alphabetically by product name, so people can find the product they need in the list.

The query joins ges_usuarios_clientes (aliased guc) to ges_clientes, ges_empresas_clientes and ges_clientes_productos. It keeps only parent products, where gcp.GesClienteProductoId IS NULL, and filters on a single @ClienteId and @UsuarioId. It then sorts by gc.NombreComercial. Because every row belongs to the same client, that sort key is the same on all rows and does nothing. The database can return the rows in any order, which is why the list looks random.

The rows really differ by product, so I will sort on gcp.Nombre. I assume Nombre is the product's display name; I still need to check that the column exists under that name in ges_clientes_productos. Sorting in SQL is simpler than sorting the mapped list in C#. Two products with the same name still come back in no fixed order, so a secondary key such as gcp.Id would make the order stable if that matters. A test should seed several products under one client with names out of order and check that the result comes back sorted by name.